Two problems in the 91 store helper. After a shop visit times out, the countdown keeps its spent value, so a later visit reports "91商店访问超时" almost at once unless a purchase has reset it. When the user-info callback succeeds while the main UI object is absent, the lookup throws and does not simply skip the payment step. Both paths should behave sensibly.

The tick handler counts mTimeOut down while mIsIn91Shop is set. When the count runs out, the handler clears the flag, removes any message, and shows the timeout tip. The counter is reset to 300 only in PayResultDiamond. So after a timeout it stays spent, and the next shop visit times out on the following tick. The simplest fix is to restore the value at the same point where the flag is cleared. Then every entry starts with a full window, and I don't have to hunt down each entry point. A test should time out once, re-enter the shop, and check that the message does not come back before the full count.

In OnGetUserInfoDone, GetComponent is called directly on the result of GameObject.Find("MainUILogic"). When the object is missing, which is probably the case while the scene is changing, this dereferences null before the existing null check can run. I'll keep the found object in a local and only take the component when the object is not null, so the existing guard handles that case. The 360 helper has the same pattern and gets the same fix.